When camera events are registered from the event dialog, the first value of each CameraEventList entry should be the camera number of the selected camera. Today it holds an event name cut from the end of the topic. Consumers need the camera number to identify which camera an event belongs to.

Right now, for every checked item in lvEvent, the OK handler builds a CameraEventList entry whose first element is the tail of the topic string, taken after the last '/'. The rest of the entry is the camera name, the full topic, an empty action, the ID and the password. Code that reads entry[0] probably expects something that identifies the camera, not a per-event name. The event name is also redundant, because the full topic is stored in slot 2 and the name can be derived from it there.

I'll put SSCommon.GetArrayItem(camera, 0) in the first slot instead. I'm assuming index 0 of the camera array is the camera number, since strCameraName sits beside it, but that mapping still needs a look. The local strTopic and its comment go away, and I'll update the property's doc comment so it lists the camera number first. Consumers of CameraEventList should also be checked for any that still treat element 0 as an event name. A test should check that each checked event yields an entry whose first element is the camera number and whose third element is the unchanged topic text.